The bulk product operations in the test suite have no coverage. Nothing checks that a percentage price change touches only the selected products. Nothing checks that deleting a product group really removes every product in it. Both operations change many records at once, so a regression could quietly corrupt prices or leave orphaned products, and nobody would notice until a user did. I want automated tests for both behaviours that run the same way as the existing tests. They should also confirm that neither operation pops up any user-facing message.

The tests in this class wrap each case in an Uzenetek capture and a Foablak scope. They build data with helpers like UjTermek and Egyedi, then assert on what Adattar returns. There is nothing yet for the group price change or the group delete. For the price change, I plan to call Adattar.csopMod directly with szazalekosNoveles on listaar, giving it two selected products and leaving a third out. UjTermek probably creates products with a list price of 1000, because 1100 is what a 10% rise should give. I still need to confirm that default. I compare Listaar.Kerekitetlen with a precision of 2 decimals, so floating-point noise in the percentage maths can't fail the test. The unselected product has to stay at 1000. That is the point of the test: only the selection moves.

For the delete, I can't easily drive the TermekekCsoportosTorlese form in a test. So I copy what BtnTorolClick does, as I understand it: build a TermekSzuro filtered to the group, get the products with getTermekek(false), and call DeleteTermek on each one. I should check that this loop still matches the handler. If they drift apart, the test stops guarding the real code. The group needs a unique name from Egyedi, and I look it up by name after addTermekCsoport, since that call doesn't return the group. Both products share a unique name prefix. That way I can confirm nothing is left by querying GetTermekek with a Megnevezes filter and true as the second argument. What that flag means still needs a look.

Each test also asserts that u.Szovegek is empty, so no message box fires during the operation. No production code needs to change.